The magazine drop animation during reload computes its arc with a hard-coded float literal for pi. It is hard to read and easy to mistype. The curve should read clearly as a half sine wave over the reload. Its behaviour must stay the same.

The offset d is SmoothStep(0, 1, Sin(reload * 3.14159274f)). With reload running from 0 to 1, the sine covers half a period, so d rises from 0 to a peak at reload 0.5 and falls back to 0. That matches the comment above it. The literal 3.14159274f is the float nearest to pi, which is why it looks odd. A reader has to recognise the digits to see that the curve is a half wave, and a slip in any digit would quietly change the shape. Mathf.PI is the same float value, so swapping it in changes nothing at runtime and names the intent.

I'm not touching the 0.2 drop, the 15 degree tilt, or the hide window between 0.46 and 0.55. The comments already describe them. A quick check should confirm that d is 0 at reload 0 and 1 and peaks at 0.5. Other literal uses of pi in the project probably deserve the same cleanup, but that needs a separate look.